The helper routines that the dialog and property-page code calls for common window operations have short, unclear names: rso, sui, omb, roo, and others of the same kind. A reader cannot tell what a call does without looking it up. These include starting a page activation, enabling a control, setting a dialog item's integer and ending a dialog. The wanted outcome is that every call site, and every comment that names these helpers, uses descriptive names that say what the operation is. Behaviour must stay exactly the same.

In this file, the luminaire dimensions page's OnSetActive handler calls rso. EnableShapeEdits calls sui three times, turning edits on or off according to the ELumShape value. The projection code calls omb to write the new width and length counts into items 14013 and 14014. ome and ond call roo to close their dialogs with result 1. From their arguments and how they are used, these are the property-page OnSetActive base call, CWnd enable-window, SetDlgItemInt and CDialog EndDialog.

I am renaming them PropertyPageOnSetActive, WndEnableWindow, WndSetDlgItemInt and DialogEndDialog. The names follow a class-plus-method pattern, so each one says which object it acts on. The alternative is a comment at each call site, but every use would still need decoding and the comments could drift from the code. Renaming at the declaration fixes the meaning in one place. Because Module1 is a partial class spread over many files, the rename has to happen everywhere at once. That covers the room pages, road layer, schemes editor, obstacle dialog and quality figures. It also covers rri, rto, rtp, sbv and sxe, which become DocumentUpdateAllViews, CmdTargetBeginWaitCursor, CmdTargetEndWaitCursor, WndDefault and EnableMenuItem. Comments that name the old helpers need the same update, or they will point at names that no longer exist. I will search the whole project for any remaining uses of the old names.

Nothing about arguments, offsets or control flow changes. EnableShapeEdits keeps the same shape thresholds. Dialogs still end with the same codes, such as 1 here and 2 in the schemes editor. A clean build is the main check. An existing test around page activation and shape-dependent enabling should then pass unchanged, which confirms the rename changed no behaviour.